On the win screen, releasing Fire1 over Main Menu or Restart more than once starts another scene load each time. Each press spawns another loading screen on top of the first one. A second press while a load is already in progress should do nothing, so only one transition happens.

In WinScreenScript, when mainMenuHit or restartHit is true, the code acts on Input.GetButtonUp("Fire1"). It plays the button sound, sets the destination scene and instantiates a loading screen under the camera. Nothing stops this from running again while a loading screen already exists. The LostScreenScript comment says it directly: pressing again spawns another one. The field loadingScreen is already assigned when the prefab is spawned, so I can use it as the guard. I'll add "loadingScreen == null" to both release checks. That way the sound, the sceneToLoad assignment and the Instantiate are all skipped once a load has begun. I prefer this to disabling the buttons or adding a separate bool, because it relies on state the script already keeps and needs no reset.

The same guard belongs in LostScreenScript's two buttons, in LevelSelect's Escape handler and in HudPanelTopScript's Escape toggle. A test should release Fire1 twice over each button and check that only one LoadingScreen instance exists and that the sound plays once.